On the bill of materials screen, the update yield dialog does not work: closing it with "A" chosen for the items should give every filled item line the header's yield and show the updated bill back on the screen. Today the bill cannot make that round trip through the screen, so yields have to be changed line by line.

Right now `BillOfMaterial` derives from `UDOBean` and still declares `IUIBillOfMaterial`. The dialog's flow needs a bill read from the screen, handed to the dialog, changed, and loaded back into the screen. The screen test will create the document through `UdoFactoryClass`, cast it to `UIUDOBean` and call `LoadFromForm`. A plain `UDOBean` probably lacks that form round trip, so the cast or the load fails. I could write form reading and writing inside this partial class. Instead I change the base to `ExtendedUDO`, which probably already carries that behaviour for other documents. Then the bill reuses one code path and the items and co-products collections keep working as they are. I still need to check that nothing in `ExtendedUDO` clashes with members in the other parts of this partial class.

Other pieces change too: the dialog form and the handler that applies the yield when the dialog closes. Only filled item lines should get the new yield. The test should check that both lines end at 90, that item codes such as FLOUR stay in place, and that the dialog is gone after Close.